The custom grid component misbehaves in several ways. Reading or writing a cell while the grid is enabled does not reach the underlying grid storage properly. A disabled grid can crash when a fixed header cell is read. Dropdown columns crash on empty cells. The enabled check fails when no disabled style is set. Values saved while the grid is disabled come back in a different form than they were written. Cell access should work reliably in both states.

The accessor pair reads and writes through `this[row, col]` when `Enabled` is true. The surrounding methods are probably this class's own indexer, so that call probably recurses into itself instead of reaching the grid's stored data. I will go through `base[row, col]` in both the getter and the setter. In the disabled branch, the getter subtracts `Rows.Fixed` and `Cols.Fixed` and indexes `backupData` without a bounds check. The setter already guards with `backupRow >= 0 && backupCol >= 0`, so I am adding the same guard to the getter. Header cells then return null instead of throwing. The dropdown conversion casts `ret` with `(int)ret` unconditionally, which throws on a null cell. It will now run only when enabled and `ret` is not null. Separately, the style check dereferences `cellStyleDisabled.Name` without checking for null, so I am adding that check. When no disabled style exists, the cell is treated as enabled.

The other issue is what `backupData` holds. The setter writes `val`, which is probably the value after dropdown preprocessing. The getter has no way to reverse that for backed-up data. I will store the raw `value` in the backup instead, and skip the dropdown conversion when disabled, so what comes out matches what went in. Tests should cover several cases. An enabled round-trip on a dropdown column should return the converted setting value. A disabled write followed by a read should return the same raw value. Reading a fixed cell while disabled should return null. A null dropdown cell should not throw. A grid with a null `cellStyleDisabled` should not throw on the enabled check.